The rulesets branch of the desktop explorer tree loads the wrong things. Under a project's ruleset node it asks for children over the project-ruleset relation and filters on attribute-grid and attribute-code types, so the tree does not show the folders and activity rulesets a user has set up there. Config-problem badges are therefore computed against the wrong set of nodes. The node should list the folders and activity rulesets under the ruleset view, sort them correctly, and badge only the rulesets. It should also build cleanly against the current tree-core, property-change and badge APIs.

Right now RulesetsNode_VM uses RelTypes.ProjectRuleset as its relation and asks GetTier1ForApiAsync for Types.AttributesGrid and Types.AttributeCode. It then treats AttributesGrid results as folders and AttributeCode results as rule pages. The comment says only folder and rule page objects belong under this node, so the intent is right, but the type identifiers and the relation do not match it. The sibling resource-roles node is moving the same way, to a view-folders relation with ObjTypes.Folder plus the leaf type. I'll follow that pattern: rtA becomes RelTypes.RulesetViewFolders, and the filter becomes ObjTypes.Folder and ObjTypes.ActivityRuleset.

The fetch call also gains two trailing null arguments, matching the resource-roles call. The sorting after the fetch has to use the same two ObjTypes values as the fetch filter. If the two disagree, children can appear in the tree but land in neither list, so they never get badges and nothing reports it. Anything that matches neither type is still added to Children but skipped for badges. That holds today and I'm not changing it.

A few compile-level fixes go with this. InitObjAndChildren now takes a WpfCore_VM, so I cast core the way the resource-roles node does. NodeToolTip's setter passes nameof(NodeToolTip) explicitly to RaisePropertyChanged, probably because the base no longer fills the caller name in for us. The BadgeNodesAsync dispatcher parameter is named onUi, not onMainThread, so that named argument changes. It still wraps the same Dispatcher.Invoke, and the badge pass remains inside its try/catch.

A test should load a ruleset node whose view folder holds a mix of folders and activity rulesets and check three things. Children should list them all. Only the activity rulesets should reach BadgeNodesAsync. Folders should get no badges. It would also help to check that a folder child expands recursively through the same relation. I still need to confirm that RulesetViewFolders is the relation the ruleset authoring UI writes, otherwise existing data won't appear.